The packet class's header-size constant has a name that has nothing to do with the class or its protocol, so it reads as if it belongs to something else. This is part of a wider cleanup to get the project building with consistent names. The goal is a header-size name that matches the packet class, with the 16-byte value and all packet validation behaviour left as they are.

In CUIMTPacket the header size is the internal constant WELVEVO_HEADER_SIZE, with value 16. Two checks use it. CheckSYNPacket accepts a packet only when the data length equals exactly that size, SeqNo and AckNo are zero, and the MSS and MSN options are positive. The general validity check requires PROTOCOL_ID (0xd1) in byte 0, a length of at least the header size, and zero in byte 1 before it looks at CtrlFlags. The prefix WELVEVO is unclear and matches nothing else in the class. The related work uses protocol-specific names, for example the sender now sets MST and MEN, so I'm renaming the constant to CUIMT_HEADER_SIZE. I considered keeping the old name as an alias next to the new one. I'm not doing that because two names for one value invite drift, and a clean rename lets the compiler find every stale use.

The constant is internal, so other files in the assembly may reference the old name. I still need to search the project for WELVEVO_HEADER_SIZE and update every hit, or the build will break. The value stays 16, and both comparisons keep their current operators (== in the SYN check, >= in the validity check). Tests should confirm that a header-only SYN packet with valid MSS and MSN options still passes CheckSYNPacket, that one extra byte makes it fail, and that a header-only ACK packet still passes the validity check.